The gizmo code for the simulation area reads its centre inconsistently. It caches `m_simulationArea.center` in a local `cen` but then reaches back into the rect for the z coordinate. This is a readability cleanup: the drawn boxes should look exactly the same, with the code stating its intent consistently.

In both OnDrawGizmos and OnDrawGizmosSelected in citySimulationArea, the code already stores `m_simulationArea.center` in the Vector2 `cen`. It uses `cen.x` for the x coordinate but goes back to `m_simulationArea.center.y` for the z coordinate. The values are the same. The mix only suggests to a reader that the two differ. I'll use `cen.y` for z in both methods, since that matches the x term and is the reason the local exists. I'm leaving the y position at 0 and the 145-unit height alone, along with the size terms that still read `m_simulationArea.size` directly. Caching size too would be a separate choice.

This goes with a similar tidy-up in walkerActors, where temporaries get clearer names and a four-line position update becomes a single `+=`. Nothing here should change behaviour, and there is no meaningful test beyond checking that the wire and solid boxes still land where they did in the scene view.